The Leviathan boss fight misbehaves at both ends. Once woken, it barely lunges toward a distant hero before its first swing, so the opening attack whiffs. When it dies, its final fade can report "completely faded" once per limb on the same frame, so its end-of-fight handling, including the request to move on to the Mountain stage, can run several times. Its colour during death can also be driven past full saturation. It should close the gap before swinging, finish fading exactly once, ask for the Mountain stage, and leave nothing behind when disposed. Tests should cover this.

I start with the strike logic in the Leviathan's AI. After FindStrikeDirection resets counter to 0, the strike phase adds timeDelta to counter and returns until counter reaches 100. After that it sets striking to true but leaves counter where it is, at 100 or more. The comment says the pause comes before the first lunge, so the lunge is probably timed from the same counter. Because counter already starts high, the lunge is cut short and the Leviathan hardly moves toward a far hero before it swings. The simplest fix is to set counter back to 0 when striking begins, so the lunge gets its full run. I will update the comment to say so. I prefer this to a second timer because the phase already uses counter for its timing.

The death fade is the second problem. The fade code runs once per limb. When fDt reaches zero it calls CompletelyFaded, so every limb that reaches zero alpha on that frame triggers it again. I will guard the call with the existing completelyFaded flag, so only the first limb to reach zero calls it. That relies on CompletelyFaded, or the code around it, setting that flag. I still need to confirm this, because if the flag is never set the guard does nothing. I considered counting limbs or calling the method from outside the per-limb loop. Checking the flag is the smallest change and keeps the method where it is.

While looking at the death sequence I found two smaller issues. First, desiredSat is counter / 300, and counter keeps increasing after 300. That pushes a saturation value above 1 into the Actor and Wings shaders. Clamping it with Math.Min to 1 keeps the linear ramp and then holds it at full, and I will note that in the comment. Second, Dispose frees depretifying, ballSummon and wingsFlap but never removes the leviathanDust layer. I will remove and dispose it through character.SceneManager.RemoveAndDisposeLayer, so a disposed Leviathan does not leave a dust layer in the scene.

For tests I will add them next to the existing enemy AI tests and update the class summary. The room setup uses the tutorial map with an object layer and the Para event interpreter, a trooper on the floor at x 300, and the Leviathan placed at (x, 40). A test subclass built with base(layer, 80, 1) will override CompletelyFaded to count calls and then call base, so the real behaviour still runs.

The lunge test places the Leviathan at 700, wakes it with TakeDamage against ClosestHero, and runs frames until the AI reaches PatrolStrike. It records PosX at that point, runs until the Swing animation starts, and asserts that the Swing animation is playing and that the Leviathan moved left by more than 100 units. The assertion message will include the actual distance. That threshold fixes the behaviour I want without tying the test to exact speeds.

The death test calls Destroy and runs until the fade count is above zero. It then asserts that GameScreen's private pendingStage field now holds "Mountain", which CompletelyFaded probably sets. There is no public accessor, so I read the field by reflection. Since the game screen is shared across tests, I reset the field to null in a finally block. Finally the test asserts that the fade count is exactly 1, which guards against the per-limb repeat coming back.